The tier-system service class has been renamed to BDHTierSystemService, along with related helpers, as part of a project-wide rebrand. The store box still refers to the old class name for its feature and status enums and won't compile until it uses the new name.

In the store box, while m_IsInStore is true, the code asks ApplicationServices.Instance.TORROFENTierSystem for the CHARACTER_TRAY_RENDERING feature status. It calls InitializeCharacters only when that status is HIGH or MID. Both the feature ID and the status enum are qualified with TORROFENTierSystemService. That class is being renamed to BDHTierSystemService, so these references break. The same pattern is being updated in CanvasComponent, CookingInterfaceComponent, BathroomMirrorReflection, PlantStatusDisplayManager and the more-apps helper.

I will only requalify the enum references. The service accessor on ApplicationServices keeps its TORROFENTierSystem name, as the other call sites confirm. Renaming that property would be a wider, separate change. Behaviour has to stay identical: LOW, NONE or any other status still skips character initialization. A test should check that HIGH and MID still initialize characters and that LOW does not. Any other remaining references to the old class name still need a look.